The bug report data gives its two file lists the wrong labels. Recent game log files come back under "Screenshots" and screenshots come back under "Logs". Anyone building a bug report from this data sees logs and screenshots in each other's place. Each list should sit under its correct name.

In the BugReportService, GetBugReportData builds a JObject. The entry that wraps GetLatestGameLogs (logs from the last three days) has the key "Screenshots". The entry that wraps GetLatestScreenshots has the key "Logs". The enumeration and the per-entry JSON from _utils.GetFilesystemEntryAsJson are fine. Only the two key strings are crossed, so I swap them back and leave the queries alone. A consumer might already rely on the wrong names, but a client reading "Logs" should expect logs, so correcting the keys is the right fix. Consumers of this data are probably worth a quick look.

The test should fix the mapping to a real directory layout. I create a Logs folder containing log_1 under a game root and mark the game as installed through the GameService mock. After setting the root dir, I assert that the single entry under "Logs" is named log_1. SetGameRootDir probably writes an uninstall registry key, so the test deletes that subtree in a finally block to avoid leaking state into other tests.